The OK button's click handler in this dialog is named button1_Click, a leftover default name that doesn't match the control it belongs to (bTnOk). Please rename the handler to follow the control's name so the form code is easier to read and maintain. Behaviour must stay the same.

The dialog wires bTnOk.Click to a method named button1_Click. That method checks checkBoxDontShow and sets DontShow to 1 when it is checked, and the rest of its body is unchanged by this work. The doc comment above it notes that DontShow is read only when a button is clicked, and that closing from the title bar leaves OkClicked, CancelClicked and DontShow at 0. The generic name hides which control the handler serves. That is confusing next to the cancel button's wiring and any other handlers in the form.

The fix is a pure rename to bTnOk_Click, following the usual Control_Event convention. Two places must change together: the method declaration and the EventHandler subscription in the initialization code. If one is missed, the form does not compile. I keep the method body and its doc comment as they are. Since the method is private, nothing outside the class should call it, though a quick search for other references is worthwhile. A test or manual check should confirm that clicking OK still sets DontShow from the checkbox.